Three problems in the load-order screen need fixing. Removing several selected orders from the selected-orders grid at once can take out the wrong rows or skip some. When the load has freight but the included orders' amounts to invoice add up to zero, splitting the freight fails on division by zero. Pasting an image from the clipboard never releases the bitmap. Multi-row removal should remove exactly what was selected, and zero-value orders should share the freight equally, as they do when a new load order is saved.

In the selected-orders handler I read the handles from dgvPedidosSelecionados.GetSelectedRows() and loop over them in the order the grid returns them. The loop probably removes rows by handle. If it does, each removal shifts the handles of the rows after it, so later entries point at the wrong rows or run past the end. Sorting the handles in descending order fixes this without touching the loop body, because removing from the bottom up never changes the handles still to be processed. A test should select non-adjacent rows, remove them, and check that exactly those rows are gone.

In the freight split, percentualPeso divides each order's rounded valorFaturar by the rounded somaValorProdutos. When every valorFaturar is null or zero, that sum is zero and the division throws. I want to fall back to 100 divided by pedidosIncluidos.Count, matching the equal split used when a new load order is saved. That fallback itself needs Count to be non-zero, so the method returns early when the list is empty. I still need to check whether anything after the loop must run even when the list is empty. Tests should cover amounts of 100 and 200 giving 33.3333 and 66.6667, all zero amounts giving equal shares, and an empty list.

For the paste, the bitmap from Clipboard.GetImage() is never disposed, so I wrap it in a using statement. Before I do, I need to confirm the body copies or saves the image and does not keep a reference to it, for example in a picture box, which would break once the bitmap is disposed.